The power classes use unclear, inconsistent local names for the component or object fetched from the current target: `det`, `obj`, `f` and `flat`. Readers can't tell at a glance what these hold. The variables should be named for what they are, with the same convention across powers, and behaviour should stay exactly the same.

In the Confusion power, the usability check fetches the current target's `Confusion_Trg_Base` into a local called `det`, then casts it to `Confu_Trg_DelayedAlert` to read `alert`. The activation path fetches the same component type through `GetFromTargeting<Confusion_Trg_Base>()` into a local called `obj` and calls `Interact(this)` on it. The same thing goes by two different vague names in two methods. I'll call both `trg`, so the name says "the target component" and lines up with the `_trgGo` field in Telekinesis. Each is a method-local, so reusing the name can't clash, and nothing outside these methods sees them.

The other powers get the same treatment so the convention holds. In MindControl, `f` becomes `trgGo`, since it is a GameObject. In Telekinesis, `flat` becomes `isTarget`; it is a bool set from the assignment-in-condition. This is a pure rename with no change to logic, null checks or casts. Tests only need to confirm the behaviour is unchanged: a delayed-alert target still reports `alert`, and `Interact` still fires.